Items that came out of a saved character's bag do not reliably survive a save and load once they are dropped into the world. If I load a world, open the inventory, drag a food ration or a board from the bag onto the ground, and then quit to the main menu and load again, the items should still be lying there. Dropped items should get a proper place in the world's save, whether they were dropped in single player or by a joined player on a host. A test should pin this down.

Items in the player's bag carry ids local to the character. The existing door-and-stone test shows this: it calls NewSaveHandler.ApplyLocalItemIDRecursively on the stone before putting it in the inventory. When such an item leaves the bag and lands in a chunk, it probably keeps that local id. The world's save and its item dictionaries expect ids handed out by the map. So a dropped item can clash with a world item or fail to be written and read back. Items created in the session and never saved may already have usable ids, which would explain why this only bites after a load.

The fix I want is to give the item an id from the map at the moment it enters the world. In the network host's ReceivedPlayerDropItem, that means calling NewSaveHandler.ApplyItemIDRecursively(SpaceGame._map, item) before the item is added to the chunk at its position and before AddInventoryItemToDictionaryRecursively registers it. Doing it at drop time rather than fixing ids up at save time keeps the dictionary consistent from the start, since it is keyed by what the item carries when it is registered. The call is recursive because a dropped item can hold other items, and those need world ids too. I will update that method's summary to say the item gets an id of its own in the host's world. The single-player drop path, reached through GameInput.HandleMouse, probably needs the same assignment, and I need to check where it hands the item to the chunk.

The test has to reproduce the real sequence, not take a shortcut. It starts a new world and waits out the intro. It adds a FoodRation and a MaterialBoard with LocalX 40 so the two do not overlap in the bag. Then it quits and loads, so both items come back from the character save with local ids. After that it opens the menu with GameInput.toggleMenu and runs a frame. For each of the two items, it presses the mouse at the item's centre inside the bag and releases it on the ground beside the player. The drop points are offset 40 and then 80 pixels sideways and 20 up, converted to screen space by subtracting _screenGameFieldPosition. Using two items of different kinds matters, because a collision between reused ids is exactly the failure I suspect.

Driving the mouse needs a small helper. It moves _currentMouseState into _oldMouseState, builds a new MouseState at the point with the left button as given and every other button released, and calls HandleMouse with the player and the HUD. That makes a press followed by a release look like a real drag. After each drag the test asserts the item is no longer in the bag's Contents, so a drag that misses fails right there and not later.

Edge cases: the items need time to settle into a chunk, so the test runs 30 frames before saving. The check after the second load searches every chunk's InventoryItems, not one chunk at the drop point, because the item may land across a chunk boundary. It asserts only that at least one FoodRation and at least one MaterialBoard exist somewhere. The exact position is not what this bug is about.

The quit-to-menu-and-load sequence is now needed three times: once in the existing door test and twice in the new one. I will pull it into a QuitAndLoad(worldName) helper. The helper sets a StartMenuState, asserts it is the current state, loads the map whose _mapName matches, and runs frames until play. The existing test then calls the helper with unchanged behaviour. The new test also needs using directives for System.Collections.Generic, SpaceGame.Containers and the materials namespace.